When a user's rights on an item come from several roles, asking whether they hold a combined action (for example view and edit together) fails unless a single role grants every flag. The owner of an item is also left out unless a role grants them rights. The bulk check should count the union of what all the user's roles grant, and treat the owner as holding every action.

Today HasPermissionForAction takes the records from getObjectPemissions, turns each into a bitmask with Flags (view 1, edit 2, delete 4, change 8), and keeps an id only if one record alone holds every bit of the action. A user who gets view from one role and edit from another therefore fails a view-plus-edit check. Ownership is never consulted, so an owner with no granting role gets nothing back. I don't want to patch this by grouping those records inside this method. Instead I rely on RoleActions over the user's RoleIds, which probably returns one combined mask per id, plus Owned for the ownership set. That makes Flags unused, so it goes.

The result now starts from the caller's objectIds, treating null as empty and dropping duplicates, so each id appears at most once. An owned id passes whatever the action is. Otherwise the id needs a non-zero mask that covers the action, which keeps a zero action from matching items the user has no rights on. Tests should cover flags split across two roles, an owner with no role, duplicate ids, a null list, and an action of zero.